The drawing tests build their calculation by hand from an empty model and set a long list of inputs one by one: profile thickness, mesh type, layer and cover, stud diameter, support and prop widths, propping. That fixture can drift from what a real new calculation looks like in the application, and it hides which inputs the drawing checks actually depend on. The tests should start from the same defaults a user gets for a new calculation. They should state explicitly only the few inputs the drawings are checked against.

Today Model() constructs a bare LorvaraTORVONIXModelData, sets DesignCode to Eurocode and then fills in profile, slab, bar, reinforcement, stud and span data field by field. Most of those values are not what the drawing assertions look at. They are there so the model is complete enough to draw. That means the test model is a hand-built approximation of a calculation rather than the one the application creates. If the defaults change, these tests keep exercising stale inputs.

I want the fixture to come from LorvaraTORVONIXModelFactory.CreateModel, named "Calculation 1" with the TORVONIX version, UK locale and Eurocode. That is presumably the same path the project controller uses for a new project. The new project controller tests check that a new project holds a single calculation that passes validation. Using the factory means I can drop the thickness, mesh details, stud diameter, support width, prop width and propping lines and rely on the defaults. I keep the profile name, slab depth, bar diameter and axis distance, mesh reinforcement type, single span of 6, and continuity set explicitly, because the drawings are checked against those. I'll add a short doc comment saying so. The factory lives in ZenleRio.UIControllers, so that using is needed.

One thing to watch is that the factory's default thickness, mesh and span widths may not match the old hand-set values. Any drawing assertion that depended on them, for example support width or prop positions, probably needs a look. The existing drawing tests should still pass, and they should now pin down behaviour against the real default calculation.